The same ray-to-board-plane intersection is written out by hand in several places: the shape and piece ray checks and the closest-match snapping in ShapePattern. Each copy can drift or carry its own bugs. Have one shared calculation that every caller uses, with behaviour unchanged.

ShapeTargeter.CheckRayCollision takes the ray origin and a second point along the ray into the root's local space. It subtracts to get a local direction, then steps to local z 0 with origin minus (origin.z / direction.z) times direction. PieceTargeter does the same against RotationBase. ShapePattern.GetClosestMatch gets the same point a different way: it intersects in world space using board.forward and board.position, then converts with InverseTransformPoint. I want one static helper on ShapeTargeter that takes a Transform and a Ray and returns the local hit point. The shape caller subtracts centerOffset itself, so the helper stays generic.

Transforming two points, not calling InverseTransformDirection, keeps scale in the local direction, and the z-ratio is the same as before. If direction.z is zero, the ray runs parallel to the plane and the division gives infinities or NaN. That was already true in the targeters. GetClosestMatch would hit the same case on its old dot-product path, but its exact results may differ a little from the new form, which needs a look. It sets held.z to 0 afterwards. A test should check the hit point on a rotated and scaled transform, and that GetClosestMatch gives the same matches as before.